Two desktop test classes each build the same off-grid project and load the clusters page. Both do it by hand: they create a new project, initialise it as an off-grid PV system, clear the grid inverters and give the first cluster a lead-acid battery. One copy explains why each step is there. The other only says it copies the first. If one copy changes and the other does not, the two tests will quietly test different setups. The setup should exist once, with its explanation, and both tests should use it.

Right now the clusters test in InfragisticsControlsTests sets up the page inline. It calls Project.ProjectFileTests.NewProject(), picks the OffGridPV system type from ProjectTypeList and calls InitProjectModel on ProjectController.PMC. It clears AllInverterModel.Data.Verschaltungen, because their check simulates the wiring and the results file cannot be read back. It sets the first cluster's battery to LeadAcidEnclosedGel, because the shipped database has no default battery. Then it creates ucClusters("Clusters") and calls LoadPage. The other test class repeats every step word for word, with only a short comment pointing back to the first. That second test also needs the model afterwards, to compare GesamtLeistungEineNachkommastelle with the label text.

I will move the whole sequence into one internal static helper on InfragisticsControlsTests. It returns the loaded page and hands the model back through an out parameter. The out parameter lets the label test read the model, and a caller that does not need it can discard it with out _. I keep the explanatory comments in the helper so the reasons stay next to the steps. I considered a base class or a shared fixture. Both tests already reset PMC to null in their own finally blocks, and a plain static helper keeps that cleanup where it already is. The helper is internal, not public, so it stays inside the test assembly.

Ownership stays as it is. The helper returns an undisposed page, and each caller wraps it in using, exactly as before. The helper calls LoadPage before returning, so a caller must not call it again. If anything throws partway through the setup, the callers' finally blocks still clear PMC. The exception is a throw inside LoadPage: the helper itself would then leak the page, but that is a test-only concern.

Both tests should keep passing with the same assertions. The tree test still expects ucClusterkonfiguration as the first details control. The label test still expects the total power in kW and the picture titles. Any later change to the off-grid setup now goes in one place.